The test scene builder creates the machine dialog and the robot dialog in several builder steps. Each step builds them a little differently, and some overwrite what another step made. The dialogs a test gets therefore depend on which steps it chains and in what order. Vehicles() should set up only vehicle-related objects, so that it composes cleanly with the other steps.

Right now Vehicles() always assigns ui.machineDialog to a fresh inactive child that has a title and Info, Enter and Remove buttons, each with an EventTrigger. It then sets ui.robotDialog only if nothing set it earlier. Effects() also assigns ui.machineDialog unconditionally, but with no contents. The robots step builds its own RobotDialog, and the hammer-mode setup adds null-guarded fallbacks for both dialogs and the prompt. So whichever step runs last decides what the dialog looks like, and chaining steps, as a combined Buildings().Robots().Vehicles() call for save objects would, can quietly drop the buttons one step relied on. The cause is the same UI object being built in several places. Adding more null checks would keep that duplication, so I'm taking the dialog construction out of Vehicles() entirely and keeping it to vehicle concerns: the mech status panel, booms, the mine and dust.

The same cleanup touches the other builders too. The robots step, Effects(), and the hammer-mode fallbacks for both dialogs and the prompt all lose their dialog construction. Effects() also stops creating the damage and resource text prefabs. Whatever still needs these dialogs, prompt or popups has to get them from the scene itself or from a single remaining place; that still needs a look. The tests that spawn a tank now use machine index 5, with its data slot and the expected rotation offset updated to match. A test should pin down that a scene built by chaining the steps loads a saved machine and robot correctly, and that the object-info panel still reports the tank's name and energy.